Error dialogs across the list forms name their icon through many different members of CommonDialog.CustomDialogIcons, such as Errors, Error_, ErrorIcon, CRITICAL, dlgError and Stop_Sign. The set of icons should be consolidated so each form asks for the same error icon under the same name. In frmLimitsSummary, both exception handlers should show the standard error icon.

In frmLimitsSummary, two Catch blocks reset the cursor to the default and then call MyMessage.Show with ex.Message, gstrMyTitle and Text. Both pass CommonDialog.CustomDialogIcons.Errors. Other forms ask for the same kind of icon through their own spellings of one idea, such as MSG_ERROR, Stop_Sign, ErrorIcon, dlgError and CRITICAL. Once the enum is cut down to one Error member, plus Exclamation and Information, these older names will probably stop compiling. So every call site has to move to the new name, this file included. The only other fix would be to keep the old names as aliases, but that leaves the clutter in place.

Here the fix is a straight rename of Errors to Error in both handlers. The cursor reset stays as it is, and so does clearing mobjRecordHelper after the second block. Elsewhere in the project, any remaining uses of the old members, such as INFORMATION, still need checking. A build that compiles cleanly is the real test. A manual check should also confirm that a forced exception in this form still shows the error icon.